When this form bails out because the unit doesn't answer as logged in, it logs the user out and closes. It leaves the shared serial port on the short read timeout it set for its own queries. Later work through the main form then runs with the wrong timeout. Both early-exit paths should restore the timeout that was in effect before.

While it loads, this form saves the port's read timeout into `timeout` and runs its queries against `frmMain.serialPort1` at a shorter value. The comment on the `getMachineID` failure says the early return leaves the port at 1500 ms. There is a second failure path further down that does the same thing: it hides the progress bar, clears the status text, calls `MFrm.logout()`, closes the form and returns. On both paths the saved value is never put back, so the main form inherits the short timeout.

I'll assign `timeout` back to `frmMain.serialPort1.ReadTimeout` on both paths, just before `this.Close()`, to match what the normal path probably does. I'll also update the comment. A try/finally around the whole load would be tidier, but it would move a lot of code, and two explicit restores keep the change small. A test should force the machine-ID query to fail and then check that the port's ReadTimeout equals its value before the form opened.